Two problems come up when restoring events. If another program has a backup open just for reading, that backup should still be listed rather than causing an error. And if choosing Google as the target fails once (for example because the server errors), choosing Google again after the cause is gone should set it up again so a restore actually writes the events. Both need regression tests.

The Google listing test sets the EventsType combo to index 2 with nothing open around it, so it never covers a backup held by another reader. The Lotus decryption path opens files with FileMode.Open and no access argument, which asks for read-write access. That request probably fails while another process holds the file through File.OpenRead. Asking only for FileAccess.Read fixes it. The JSON readers behind the Google option still need a look for the same pattern. In the test I hold dentist.json open with File.OpenRead while switching the combo. I wrap the switch in the new Sandbox.Answer so that any message box a failure raises is closed by the timer instead of hanging the run. Click now goes through Answer too.

For the second problem, my guess is that the Google setup is remembered after the first attempt even when that attempt failed. Then selecting Google again skips it, and the restore has nowhere to write. To force a failure, I write an empty file where the user's primary calendar directory belongs under calendars. The test then selects index 2 inside Answer, deletes the blocker, switches to index 0 and back to 2, and runs SelectAll and RestoreContacts. It should pin down that the calendar directory then holds exactly 2 files. That proves the second selection really set Google up again, instead of reusing the failed state or failing quietly.